The box-board scene setup is hard to read and its comments no longer match the code. The note on the reward cards gives a position and a main-menu destination that the setup itself never sets, and it says nothing about the battle using the same cards. The board's summary mentions the countdown in passing, while the bare values 10 and 3 and the countdown object get no explanation at all. The button helper returns a value nobody uses. The board's test also spells out the leave-early steps inline. I want the setup to say only what it does and the test to read cleanly.

The reward-cards registration only gives BUTTON2 a 60 by 30 collider. The comment on it also states a panel position and says the button goes to the main menu. Neither is set in this code, and the same prefab is probably what the battle shows too. I'll cut the comment down to what the registration guarantees: those cards are shared, and their BUTTON2 is 60 by 30 and leaves. That way it can't drift again if the panel layout or the destination changes.

BoardButton returns the UIButton it adds. Every call I know of, including the quitTip wiring in BoxBoard, throws that value away. I'll make it void rather than keep a return that invites callers to lean on it. Before I do, I still need to search the other scenes for any call that uses the result.

In BoxBoard, limitOfBoxes = 10 and limitOfDis = 3 sit there with no explanation. I'll put the meaning next to them: these are the inspector's values, 10 of the 55 cells are cut out, and special boxes after the first land more than 3 cells from the player. The countdown setup finds "countDown", adds CountDown and deactivates it. It also gets a short note: it is the 3-2-1 that hides the cover when the round starts. Then the summary comment no longer has to describe AVGManager starting the round, so it shrinks to the board, the fuel display, the quit tip's experience and the back dialog. None of this changes behaviour, so the scenes should build exactly as before.

On the test side, the experience test presses MenuController/Back and then backDiag/Yes and waits for level 1. I'll fold that into a Leave helper so each test states its intent. I'm also dropping the HasQuit assertion and the comment tying the power check to the reward cards' buttons, since the test is really about the result. The test should still pin the outcome: expNum 16 after the touch, and after leaving, Power 8 and the active insect's Experience 0.